The category picker should let users choose several categories, and it should show the ones they saved before as already checked when it opens. Today the categories load with nothing marked, so a user can't see their earlier picks and may lose them when saving again.

Right now GetCate fetches the top-level list from /pc/goodsCate/getTopList and deserializes it straight into MyCates, with every item's IsSelected left at its default. The saved selection lives in ExcelIds as a comma-joined string, but GetCate never reads it, so the picker always opens empty. The view also treats each entry as a RadioButton. That only allows one choice, but the Rd_Click handler appends Tag values to ExcelIds, which clearly expects several. I'll switch the control and that cast to CheckBox.

In GetCate I first await GetInfo, which probably fills ExcelIds. Then I deserialize into a local array, set IsSelected on each item by checking whether its id appears in FunctionHelp.f_split(ExcelIds, ","), and only after that assign MyCates. Assigning once means the binding sees the final state. I still need to check that an empty or unset ExcelIds doesn't make f_split throw. A test should confirm that saved ids come back checked and all other ids come back unchecked.